The black hole clothing update loop in SpaceClothingBlackHole uses vague names (`value`, `array`, `obj`) and a needless array copy. These make the head-position handoff to the shader hard to read. Rename for clarity and iterate directly, with behavior unchanged.

Right now the update computes the black hole's offset point, converts it into hip space with `hipTransform.InverseTransformPoint`, and stores it in a local called `value`. It then copies `renderers` into a local `array` and loops over it with a variable named `obj`. For each renderer it reads the property block, sets `Shader_LocalHeadPos`, and writes the block back. The logic is fine, but the names say nothing. `value` is really the local head position fed to the shader, and the extra array local adds nothing.

I'll rename `value` to `localHeadPos` and the loop variable to `renderer`, and iterate `renderers` directly. The existing comments stay accurate. The Get-then-Set order on the property block must stay as it is so other per-renderer properties are kept. Direct iteration over an array field behaves the same. Nothing else depends on these locals. The same naming cleanup is going into the door data, ore display, and moon transition code. A test would only need to confirm that each renderer still receives the same hip-space head vector.